The commissions engine's rule executor no longer builds against the rule parser. It still refers to node kinds by uppercase names such as MENOR, IGUAL, PROPIEDAD, METODO and NULO, but the parser's node-type enumeration uses different, mostly lowercase names. A null-literal node kind is also expected and not yet defined. Until the executor uses the parser's vocabulary, the engine cannot compile. Rules therefore cannot be compiled or evaluated, and the tests that exercise rule compilation cannot run. Evaluation behaviour must not change: every node kind should be handled exactly as it is now.

The executor evaluates a parsed rule tree by switching on `nodo.TipoNodo`. Relations (less than, less or equal, greater, greater or equal, not equal, equal, starts with, like, ends with, contains) go to `GetValorRelacion`. OR, AND and NOT combine their children. IN reads its candidate list from `GetAuxData`. Business variables are looked up by upper-cased name, and the name NULL is treated as the null literal. Arithmetic goes to `GetValorOperacion`. Properties resolve through `GetValorAtributoDeObjeto`, while a method-call node reached directly in the switch throws, since method calls are only evaluated within a property chain. Number, boolean and quoted-string literals are converted directly. All of these cases name `TiposNodo` members that the parser's enumeration does not have. That enumeration uses names like `like`, `nodoEncapsulado`, `endsWith` and `contains`. So the problem is a naming mismatch, not a logic fault.

Most of the mapping is one to one: `MENOR` becomes `menor`, `MENOR_O_IGUAL` becomes `menorOIgual`, `DISTINTO` becomes `distinto`, `STARTSWITH` becomes `startWith`, `OR`, `AND` and `NOT` become `or`, `and` and `not`, and `PROPIEDAD` becomes `propiedad`. A few need a judgment call. `IN` corresponds to `clausulaIN` and `METODO` to `llamadoFuncion`. `VARIABLE_NEGOCIO` becomes `variableNegocio`. `RESTA`, `SUMA`, `MULT` and `DIV` become `menos`, `mas`, `por` and `dividido`, and `MOD` becomes `mod`. `NODO_PARAMETRO_AGRUPA_LISTA` becomes `nodoEncapsulado`. The literals map to `valor_float`, `valor_int`, `valor_bool` and `valor_string`. `NUMERO` and `NUMERO_ENTERO` both go through `ReglasUtil.ToNumber`, so pairing them with `valor_float` and `valor_int` cannot change results even if the split differs slightly. The one kind with no counterpart is the null node. I will add a `nulo` member at the end of the parser's enum so the existing `case` that returns null still has a target. Appending it keeps the numeric values of the existing members unchanged.

I could instead rename the parser's enum to the uppercase names, or add alias members. The parser is already written against the lowercase names, though. Renaming them would spread the churn wider, and aliases would leave two names for each kind. Updating the references in the engine is the narrowest fix.

The renaming has to reach every place that tests a node kind, not just the main switch. That includes the null short-circuit in `GetValorRelacion`, which checks for not-equal and equal. It also includes the starts-with and like check that decides normal string handling, the relation switch, `EsRelacionParaNumerosOfechas`, the operator checks in `GetValorOperacion`, and the property and method branches in `GetValorAtributoDeObjeto`. The strings passed to `TypesErrorException`, such as "OR", "AND" and "MENOR O IGUAL", are user-facing operator labels, not enum names, so they stay as they are. The `nulo` case sits after `default` in the switch. C# allows that and it keeps its meaning, so I leave the order alone.

Other code in the engine is affected in the same way. The helper that collects property paths and business-variable names uses `TiposNodo` too, as does the promotions code. The promotions code also compares node kinds against `Func` and the for-each kinds, and it uses `PromoActionsEnum` values. Those need the same alignment, and so do the BL callers of `ReglasUtil` and the action handling. I still need to check that no other project refers to the old names.

A test should confirm that `ProcesadorReglas.getInstance().CompileRegla` compiles a rule like "Factura.Total > 100" with the action "AplicarDescuentoFactura(10)". It should also check that the resulting action lexema is the function name. It should reject an unknown action or a missing action with `RulesParserMainException`, and a truncated condition with `SyntaxisException`. Evaluating a few relations and arithmetic expressions against a container would confirm that the renamed cases still dispatch as before.